Under Mono, hovering a tree node that has a tooltip does not work properly. The tooltip lands right under the pointer, so the tree gets a MouseLeave and the tip does not stay up, and the tree loses keyboard focus. The tooltip should sit below the cursor, stay visible while the pointer rests on the node, and leave focus with the tree.

Right now the hover code places the tooltip at the mouse Y plus Cursor.Size.Height minus Cursor.HotSpot.Y, which is meant to put it just under the cursor image. On Mono the standard cursors have no image, so Cursor.Size is empty and the offset drops to roughly minus the hotspot. The tip then covers the pointer. The tree sees a MouseLeave, and the tip does not stay up. When Cursor.Size is empty I'll use SystemInformation.CursorSize and keep Cursor.Size everywhere else. The hotspot subtraction and the move above the pointer near the bottom of the working area stay as they are. The same expression sits in the control hover code and needs the same fix.

Focus is a separate problem. Mono focuses a shown form no matter what ShowWithoutActivation says, so I'll make the tooltip form disabled, which means it cannot take focus. A test should rest the real pointer on a node and check three things: the tip is visible and stays visible after another pump, its bounds do not contain the pointer, and the tree still contains focus.